When initialization fails at startup, for example because the save store lacks enough free space, the game enters its failure state but shows no failure message. The text box for that state should display the initialization-failed message so players learn why the game cannot start.

CustomComponentSupport maps each state id to its text through a switch that calls abstract getTextForState_* methods. State 56, the one Main triggers through StateMachineSupport.trigger(73) when startup fails, has no case in that switch. Main already has a public getTextForState_InitializationFailed returning initFailedMessage, but nothing in the base class dispatches to it, so the state probably ends up with no text at all. At the same time I'm making the free-space check in Main open the store name that carries the Config.PROJECT_NAME prefix, so the more-than-1000-bytes test measures the store the game actually saves to.

I'll declare getTextForState_InitializationFailed as an abstract member next to the other state-text methods and add a case 56 to the switch. I prefer this to having Main override the dispatch method for a single state: it follows the existing pattern, and it makes the compiler demand an implementation. Main's method then has to become a sealed override. Every other subclass of CustomComponentSupport also needs an implementation, so those classes still need a look. A test should put the machine in state 56 and check that the text box shows initFailedMessage.